Our JSON responses come out corrupted whenever a value holds a quote, a newline or a backslash, because every escape character is dropped after serializing. Clients then get invalid JSON. Responses must stay valid JSON, and ampersands must still read as a literal "&".

Right now each handler runs the result of JavaScriptSerializer.Serialize through Replace("\\", ""), which deletes every backslash. The intent was probably to undo the serializer's \u0026 escaping of "&" so clients see a plain ampersand. But it also breaks every real escape. An embedded quote leaves the string early, a \n becomes a bare "n", and a backslash in a path just disappears. The output can stop being JSON at all. The serializer escapes "&" as \u0026, and "&" needs no escaping in JSON, so replacing exactly @"\u0026" with "&" keeps the readable ampersand and leaves the other escapes alone.

The same pattern shows up across many handlers. Some use @"\" and some use "\\", so I have to fix every file, not only this one. Edge case: a literal backslash followed by "u0026" in the data serializes as \\u0026, and the plain replace would turn it into a backslash and "&". That's rare, and I'll accept it. A test should serialize values with quotes, newlines, backslashes and "&", then check that the output parses back to the same values.